In the gangster spawn manager, the local count of gangsters sent to top (elevated) spawn points is named `tCount`. The name says nothing about what it counts, which makes the wave-splitting logic harder to follow. The name should say plainly that it holds the number placed on top points.

In the wave spawn routine, `tCount` starts at 0. When `objGangsterTopPoints` is set, it takes `Random.Range(0, minCount)` and is subtracted from `minCount`, so the rest of the wave stays on ground points. Later it gates the top-point block (`tCount>0`) and bounds the loop that places gangsters on top positions. When the top points run out, the remaining top count is dropped rather than sent to ground points. The problem is only the name: "t" could mean temp, total or top. I'm renaming it to `topCount`, in the same spirit as the neighbouring cleanup of `preAimName` to `preAnimName` and `bTest` to `bCheckPlaying` in the gangster animation classes.

This is a rename of a local variable only. I also update the comment that names it, and behaviour should not change. The integer `Random.Range` bounds, the subtraction from `minCount`, and the dropping of leftover top count all stay as they are. There is nothing new to test. A quick check that the file still compiles and every use is renamed is enough.